The product catalogue and download list only ever load from fixed hosted addresses, so they can't be pointed at local files for testing. Opening a product or download link also fails on modern .NET. Both pages should be testable offline, and their links should open in the browser.

ProductVM and DownloadVM each keep a hard-coded xmlUrl and read their XML from it. That means a test can't feed them a known catalogue, and can't check the error tip shown when the catalogue can't be read. I'll let an environment variable override each address: SELTAVIA_PRODUCTS_URL and SELTAVIA_DOWNLOADS_URL. When the variable is unset, the code falls back to today's address, so normal users see no difference. I prefer this to a constructor parameter because views probably construct these VMs themselves, and an overload would need wiring in places I haven't checked.

Tests should point each VM at local stub XML and pin down the category and product counts, a product's BuyLink, and file links and headers. They should also confirm that DisplayDetailCommand ignores null, and that a missing file gives the Chinese error tip. Separately, Process.Start(link) with a bare URL fails on .NET Core, because UseShellExecute defaults to false there. Both link-opening methods need a ProcessStartInfo with UseShellExecute set to true.